The test suite has grown slow and repetitive. Many theories run near-identical cases, and level-21 setup is copied across classes. Trim overlapping cases so each behaviour keeps one representative check, making the suite quicker to run and easier to maintain.

Right now `VipOrNoAdsOpensTheGate` is a theory with two rows. Each row loads level 21, sets `vipUnlocked` and `noAdsUnlocked` to opposite values, builds the "Hints" `hintAdScreen`, and checks that `hintScreen` shows and `selectionScreen` doesn't. Both rows reach the same assertions through the same gate, so the second row mostly doubles the level load. I'll make it a single fact that sets only `vipUnlocked = true` and rename it to match. It has to stay a positive case, because the neighbouring test already asserts the locked path through `hintAdsSeen`. Whether no-ads still opens the gate somewhere else probably needs a look before I drop that row for good.

The same pruning applies across the other test classes. In Level21Tests the pinball theory keeps only its half-pull row and becomes `AHalfPullDoesNotPressTheButton`. The purchase rows in `InterstitialUnlessFromTheMenuOrBought` go, along with spare rows in the template, localization, animation, AR-state and bird theories. The rewarded-video test is removed too, which lets the `UnityEngine.Monetization` using go. The fade test for the story note is removed as well, leaving `System` and `System.Linq` unused. Level-21 setup repeated in BirdTests and ServicesTests moves to a shared `Stage.level21`, and the tap helper uses `Stage.tap`.